On the rules page of the desktop patch wizard, the "Apply Package To" choice cannot be fully read or used. Its third option, "Both 32-bit and 64-bit systems", is cut off by the group's own height, so users cannot see it properly or click it. That option should be shown in full and selectable with the mouse. Choosing it should then carry through to the published package as system applicability "2", so packages can target both architectures.

The wizard test fills in the description and walks to wizardPageRules with NextUntil. It then ticks French and German and sets onlyLanguages before publishing. It checks many fields of the generated XML: productID, vendor, updatePackageArchitecture, description and silentParams. It never touches the systemApplicability radio group and never checks its value. So nothing catches the fact that the third choice sits partly outside the group's visible area. The likely cause is that the group in the wizard layout is too short for three items, so the last item is clipped. The layout itself still needs a look, and probably needs the group made tall enough. Shrinking the font or switching to a different control would change the page more than the bug calls for.

To pin this down, the test finds the systemApplicability RadioGroup and uses SpsWizardTests.AllControls to pick out the RadioButton whose text is "Both 32-bit and 64-bit systems". It converts the button's client rectangle to screen coordinates and back into the group's client coordinates. It then asserts that the group's ClientRectangle contains the whole of it, failing with "the third choice is cut off".

I select the option with a real mouse click through PatchViewTestBase.MouseClick, at x = 6 and half the button's height. A programmatic selection would succeed even if the item were hidden or covered, so the click is the better check that a user can pick it. After publishing, I assert that the XML's systemApplicability element is "2". That checks the third choice maps to that stored value, which is worth confirming in the mapping code.